The shipping and transaction model code no longer matches the shared enum definitions. It tests insurance through an `InsuranceOption` enum and paid status through a `PaidStatusType.Unknown` member, but the rest of the library now uses `InsuranceOptionType` and a `PaidStatusType.None` value. The model must use the current enum types and members so the project builds again. The insurance and payment checks should behave the same way they did before.

The model has two checks that use old enum names. The first is the insurance check. It walks `ShippingServiceOptions` and `InternationalShippingServiceOptions` and returns true as soon as an option's `InsuranceOption` differs from `InsuranceOption.NotOffered`. The second is a pair of payment guards. They skip `PaidStatusUtil.GetIsPaidByStatus` when `Transaction.PaidStatus` is `PaidStatusType.Unknown`, and one of them has a comment that names that member.

Elsewhere the "no status" value of `PaidStatusType` is `None`; another model compares against `PaidStatusType.None` where it once used `Default`. `EnumMapper.ToInsuranceOptionType` returns `InsuranceOptionType.Unknown` for null, empty or unrecognised codes. So `Unknown` is now the value that marks "no insurance information", and the insurance check should compare against it. The payment guards should exclude `None` in both places, and the comment should name `None`, so that an unset status still falls through to the remaining checks.

I am not adding new helpers. The mapper already defines the "absent" value, and these are only reference updates. One thing still needs a look: whether `InsuranceOptionType` also has an explicit not-offered member. If it does, comparing only against `Unknown` would count that member as insured.

Tests should cover these cases:
- Options whose insurance is `Unknown` report no insurance.
- Any recognised option reports insurance, in both the domestic and the international list.
- A `PaidStatus` of `None` reaches the later checks.
- A paid status makes the first method return false and the second return `String.Empty`.